The community/post usage report overstates the liked and disliked counts. When a member changes their reaction to a post, or edits it in some other way, each saved version of that interaction row appears to be counted. The figures then drift upward and can count one member as both liking and disliking the same post. Each member's interaction should count once, using only its current state. The same problem exists in the article and course reports, and those should behave the same way.

The LikedCount and DislikedCount subqueries join each post to its Status row and keep only the post version where post.[Version] = poststatus.[LatestVersion]. The ContentInteraction join gets no such treatment. The interaction's Status row is joined and filtered on Deleted = 0, but nothing ties interaction.[Version] to interactionstatus.[LatestVersion]. If interactions are versioned like posts, which the shared Status table suggests, every historical version of a reaction passes the filter. A member who liked a post and later disliked it would then show up in both counts, and repeated saves would inflate a single count.

The fix is to apply the same latest-version condition to the interaction that the post already gets, in both subqueries. I prefer this to a DISTINCT on member or a GROUP BY. Those would still pick up a stale Liked value from an older version, and they wouldn't match how the rest of the report resolves versions. The article and course retrievers share the same query shape, so they need the identical condition. They will probably need another look for other interaction subqueries I could miss. The role filter and the optional last-year date filter keep their place. A test should create a like and then flip it to a dislike, and assert the result is likedCount=0 and dislikedCount=1, not both counts set to 1.